The gameplay scripts are cluttered with needless casts such as ((Component) this).transform, ((UnityEngine.Object) other).name and (bool) checks. The inherited members can be used directly, so the casts only make the code harder to read and review. The scripts should read naturally, and no gameplay behaviour should change, in this diamond pickup script or in the others.

The diamond script caches its transform in Start, reads the "diamonds" PlayerPrefs string, and destroys its own game object when the entry for the current level is "0". On a trigger from "ezis(Clone)" it awards the diamond, adds money, and after a short wait destroys itself. Every access goes through an explicit cast: ((Component) this).transform, ((Component) this).gameObject, and ((UnityEngine.Object) other).name. A MonoBehaviour already inherits transform and gameObject from Component, and Collider.name comes from UnityEngine.Object, so the casts add noise and nothing else.

I plan to drop the casts and keep every expression the same. The other option, caching lookups in new fields, would change more than I need. In the related scripts, `if ((bool) clown)` becomes `if (clown)`. It still uses Unity's implicit bool operator, which also treats destroyed objects as false, so the check for a balloon destroyed during the wait behaves the same. The same cleanup goes across the balloon, clown and spawner scripts. No logic changes, so compiling plus a quick play-through of picking up a diamond and popping balloons is enough to confirm that nothing moved.